The report tests are awkward to read and repeat helper code. The profit test casts each INVNO through long to int just to compare invoice numbers. The salesman totals test builds its own strings from a DataTable when shared row-flattening exists in one test class. I want the tests to state expected values directly, in one common style.

The profit test reads INVNO from each anonymous row with P, unboxes it as long, then narrows it to int so it can be compared with an int array. That double cast adds noise and hides the real column type. The row-level checks just below already compare INVNO as long. Typing the expected array as long and dropping the int cast makes the assertion match the value's real type. It can't silently overflow, and it reads the same way as the rest of the method.

I am also moving Lines out of the sales test class into the shared ReportTest base, which needs System.Data and System.Linq imports there. Then the salesman test can assert whole sorted rows joined by '|', including the operation name. That means its expectations now pin every column of the row, not just id and total. Other tests that used the old private Lines probably need a check that they still compile against the base version.